When a user profile is serialized to XML and read back, its administration rights are lost. Profiles of the customer-administrator or system-administrator type come back without the function rights they were saved with. Saving and reloading a profile should preserve the administrator rights for each administrator type it has, just as it already does for end-user function and data rights.

Today WriteXml writes functionRights and dataRights only when type has the ENDUSER flag, and ReadXml reads them back under the same condition before calling ReadEndElement. Nothing is written or read for custAdminRights or sysAdminRights. A profile flagged CUSTOMERADMIN or SYSTEMADMIN therefore round-trips with those fields unset. type is a flags value, so one profile can combine several types. I write the customer-admin rights after the end-user block and the system-admin rights after that, each guarded by its own flag. ReadXml must construct a FunctionRights of CAFunctionsEnum or SAFunctionsEnum and read them in exactly that order, because the reader consumes elements sequentially.

I keep the existing convention that rights for each flagged type must be non-null at write time, and I update the comment to say so. That assumption still needs checking: the constructors and setters that build admin profiles have to always populate these fields. A round-trip test should cover each single admin type, the end-user-plus-admin combinations, and a profile with all three flags, and it should confirm the rights match and the reader ends positioned correctly.